Several methods in this view model use local variable names that say nothing about what they hold: `str1` stands for a backup folder in one method, a database file path in another and a template-history dictionary in a third. `lastVersion1` is a history helper, not a version, `item` is a database service, and the two best-match results are named differently for no reason. This makes the restore, database-creation and template-check logic hard to read and review. Give these locals descriptive names without changing any behaviour.

The view model works, but its locals read badly. In the backup-restore path, `str1` is the "backup" folder beside the selected database. It is passed to `BackupExists`, `RestoreBackup` and `DeleteBackup`, and the return-value logic there is already subtle: true means the backup is still on disk. In the method that creates a fresh database, `str1` is the full database path built from `SelectedDataDirectory` and `GlobalConstants.DatabaseName`. It feeds `CreateNewInstances`, `SelectedDatabase` and the `DirectoryList` initializer. In `ReadTemplateHistory`, `str1` is the dictionary being filled and returned. One meaningless name covers three unrelated kinds of value, so a reader has to check the type every time.

`CheckIfTemplatesChangedFirstStart` is worse. It has a parameter `lastVersion` and a local `lastVersion1` that is a `TemplateHistoryHelper`. A quick read suggests the second is a version. The two `GetBestMatch` results are `bestMatch` and `keyValuePair`, which hides that one belongs to the last version and one to `DefaultPath.CurrentVersion`. In `IsSuDbDamaged`, `item` is the `ISmartUtilityDatabaseService` taken from `ServiceAggregator`.

I am choosing names by role: `backupDirectory`, `databaseFile`, `templateHistory`, `historyHelper`, `lastVersionMatch`, `currentVersionMatch` and `databaseService`. The code suggests bigger cleanups. `CheckIfTemplatesChangedFirstStart` calls `GetBestMatch` once on the local helper and once on `this.templateHistoryHelper`, which at that point is the same object. The database-creation method keeps an alias `databaseSettingsContent1` only to set `Databases`. Making those consistent is tempting, but it changes statements, not just names. Here I want the rename to be purely mechanical, so every statement keeps its shape and order. A reviewer can then confirm nothing changed except identifiers. The `RestoreBackup && DeleteBackup` short-circuit and the `ShowQuestion(...) == ModalResult.Yes && DeleteBackup(...)` condition must keep their operand order. Otherwise a delete could run when it should not.

The edge cases are name clashes. `lastVersionMatch` must not shadow or be confused with the `lastVersion` parameter, and it does not, since the parameter name is unchanged and still passed to the first `GetBestMatch`. `databaseFile`, `backupDirectory` and `templateHistory` are new in their scopes. I still need to check that no other local or field in those methods already uses them, or C# will reject the declaration. The `foreach` over `section.AllKeys` uses `key` and `version`, so `templateHistory` is free there. In the database-creation method every use of the old `str1` has to move: the `CreateNewInstances` call, the object initializer and the collection initializer. Missing one would not compile, so the compiler backs me up.

These are method locals, so nothing outside the file can refer to them. No reflection or serialization depends on local names. No other file needs to change, and public signatures, attributes such as `MethodImpl(MethodImplOptions.NoInlining)` and the explanatory notes in the bodies stay as they are.

For tests, behaviour must be identical, so any existing tests for these methods should pass unchanged. Tests worth pinning, if missing, are these. `ReadTemplateHistory` returns an empty dictionary when the "templateHistory" section is absent. A successful restore plus delete makes the restore check return false, while a failed delete returns true. Declining the restore and then agreeing to delete returns false only when `DeleteBackup` succeeds. `CheckIfTemplatesChangedFirstStart` passes the last-version match key first and the current-version key second to `TemplatesBeenChanged`. The database-creation path saves settings whose `SelectedDatabase` and single-entry `Databases` list equal the path given to `CreateNewInstances`.